The sketch fillet executor's radius receipt still builds its measurement with the old argument names (beforeValue, afterValue, requestedValue). Other callers now use BeforeMm, AfterMm and ExpectedMm. It should match, so it compiles and reports the same millimetre fields as other sketch edits.

When a radius was read back, the executor builds a sketch_fillet receipt with one BatchItemMeasurement. That measurement is keyed by the sketch name, or "sketch" when there is none. It has no before value, the read-back radius as the after value, and the requested radius converted from metres to mm. The named arguments it uses (beforeValue, afterValue, requestedValue) no longer match the measurement's parameters. The sketch_set_dimension call sites now pass BeforeMm, AfterMm, ExpectedMm and Verified. I could add a constructor that accepts the old names, but that keeps two vocabularies for the same fields. So I rename the arguments here and leave the values alone.

This call passes no Verified, unlike the dimension executor, which passes true. I still need to check what default the type gives it and whether that is right for a fillet readback. The branch with no radius still goes through SketchEditReadback on segment counts. A test should check that the radius receipt has a null before value, an after value equal to the read-back radius, and an expected value equal to MetersToMm(RadiusMeters).